The ACBC monotone regression estimator no longer builds against the shared data, attribute and operation-result libraries. Those libraries have renamed the members for attribute coding methods, omitted-level options and operation statuses, and split the respondent utilities namespace. This file still uses the old names, so the whole analysis project fails to compile, and the new ACBC tests that run monotone regression on a simulated build file cannot run. The estimator should compile against the current names and behave exactly as before for each coding method, omission option and failure path.

Today the estimator switches on `AttributeCodingMethod.Anchored` and `AttributeCodingMethod.Categorical` in about a dozen places. These include counting included variables, centering, expanding betas, filling missing levels, rescaling and handling unavailable levels. It checks `_omissions` against `AcbcOmittedLevelOption.Inferior` and `AcbcOmittedLevelOption.NotAvailable`, and it reports outcomes with `OperationResultStatus.Cancelled` and `OperationResultStatus.Error`. It also imports `BRASATEC.Analysis.Utilities.RespondentUtilities` as a single namespace. The shared libraries now use different names for all of these, so every one of those references breaks.

My job is to map old names to new ones by meaning, not by spelling. `Anchored` is the case where the code does nothing, so the attribute takes no part in estimation. That matches `Excluded`. `Categorical` is the per-level case that adds `_numLevels[i]` variables, which matches `PartWorth`. The tests construct models with `PartWorth` and `Linear`, which supports this reading. `Inferior` is the option that turns on extrapolation in both the setup loop and `ExtrapolateInferiorValues`, so it becomes `WorstLevelsOmitted`. `NotAvailable` becomes `NotAvailableOmitted`. Cancellation maps to `Canceled` and the general exception path maps to `Failure`. The respondent utilities import becomes the `Abstractions` and `Core` sub-namespaces. I still need to confirm which types this file actually pulls from each of them.

I could add obsolete aliases on the enums so that old callers keep compiling. I won't, because the enums live in shared libraries that have already settled on the new vocabulary. Two names for the same value would invite exactly this kind of semantic mix-up later. Qualified names such as `BRASATEC.Data.Conjoint.Attributes.Abstractions.AttributeCodingMethod.PartWorth` stay fully qualified, as they are now. Shortening them would widen the edit for no gain.

One subtle spot is the "not enough data" check. When `dCountGood + dCountBad` is below `_totalIncludedVariables`, it throws `OperationResultException` with the cancellation status. The per-respondent catch turns that into a warning and zero utilities. That status has to move to `Canceled` too, or the per-respondent handling could stop recognising it. Whether that catch tests the status value or just catches the type still needs a look. Other switch branches, for linear or summed coding, are probably untouched by the rename, but I should check that none of them also relied on an old member. Some comments still say "Inferior option" and "NotAvailable option". They describe behaviour and stay accurate, so I leave them alone.

Other call sites probably need the same renames: the build file reader, the logit and latent class code, and the interaction search, all of which the new tests exercise. This file only has to stay consistent with them. The ReplicationCount, extrapolation percentage and unavailable-utility settings are read the same way as before. Nothing about the numerics changes.

A test should build a small model, simulate respondents with known utilities and write a monotone regression build file. It should then assert `Success` and that the estimated levels keep the true order. That pins down the `PartWorth` path and the overall wiring with `NoLevelsOmitted`. Ideally further cases would cover `WorstLevelsOmitted` triggering extrapolation and `NotAvailableOmitted` applying the unavailable utility. An `Excluded` attribute should contribute no variables. A respondent with too little data should come back with zero utilities and a warning rather than failing the run.